The new analysis tests need to draw areas of interest on the map the way a user does: clicking points and double-clicking the last one. Today the only drawing code is inline in one start test and works in panel pixels tied to that test's corners. That makes polygon drawing hard to reuse or read. Tests should be able to give the polygon's vertices in map coordinates.

Right now the CreateArea start test builds mouse events by hand. It works in pixel corners of pHost.MapPanel (0,0; w,0; w,h), and it double-clicks by sending the last corner again with a click count of 2. It raises OnMouseDown and OnMouseUp, plus OnMouseDoubleClick when the count is 2. The upcoming area-of-interest tests need the same thing but at arbitrary places, and thinking in pixels there is awkward. So I'll put a shared helper in the test host class. It takes map-unit pairs and converts each to panel pixels using the active view's Extent from the IMxDocument: x scales from XMin across Width, and y is flipped from YMax across Height.

Every point except the last gets one single click. The last gets a click with count 1 and then a click with count 2, the second also raising OnMouseDoubleClick, which matches the old sequence. The start test then becomes a single call with corners (1000,4000), (3000,4000), (3000,1000). Its envelope assertion of 1000..3000 by 1000..4000 should still pass. Casting to int truncates, so the edge points land on the panel's border pixels exactly as they did before. That needs the ArcMapUI and Geometry usings.